In the drawing download code, the local names for the extracted file name and for the search pattern used to find older copies in the object's folder are unclear. Anyone reading the path_full and path_thumb handling has to work out what they mean. They should be renamed to descriptive names, in Polish to match the surrounding identifiers such as Rejestr.AdresSerwisu. This makes the download and cleanup logic easier to follow and review. Behaviour must not change at all.

Right now the loop takes the part of draw.path_full from the last "/" onward and stores it in scirFile. That value keeps its leading slash, as the comment explains, and is appended to path_to plus header.objid to form path_inner. Later the same variable is reused for the part of draw.path_thumb after its last slash. Inside the cleanup branch, szuksieb holds a pattern built from scirFile: the characters after the slash up to and including the first character after the last dot, followed by "*". That pattern goes to di.GetFiles. Neither name says what it holds, so the comments have to carry the meaning.

I want a plain rename. scirFile becomes nazwaPliku (file name), since that is what it is for both the full drawing and the thumbnail. szuksieb becomes wzorzec (pattern), since it is the GetFiles search pattern. I'll keep the single reused variable for the thumbnail rather than splitting it into two. A split would be a structural change, and this should stay a rename. The Substring arithmetic, the IsInsideFolder check, the URI built through Rejestr.AdresSerwisu, and the GetFiles call stay exactly as they are. The existing comments still describe the values correctly, so they need no edit.

Both names are locals inside this method, so nothing else in the project should refer to them. I'll still search the file to make sure each old name is gone, especially the reassignment in the thumbnail section. There is no new behaviour to test. The existing behaviour is worth pinning down, though: "a/b/123.dwg" gives path_inner ending in "/123.dwg" and the pattern "123.d*". The thumbnail path resolves the same way. Both should produce identical results before and after the rename.